In the failed-webhook emailer, the notification-sending method uses local names that misdescribe what they hold. The recipient address is called "receivedUsers", as though it were a collection of users, and the rendered email body is called "renderAsync", as though it were a task or a method. The private helper that works out the recipient is named as if it returns an email that was received. This misleads anyone reading or extending the code. Rename these so the names say what they hold, and leave behaviour unchanged.

In SendErrorNotifierAsync, the code awaits GetReceivedEmailOrDefaultAsync(context) into "receivedUsers". If that string is not blank, it renders the VcpWebhooksEmailingTemplates.SendEmail template into "renderAsync", queues it through EmailSender.QueueAsync, and logs the recipient. Both local names are wrong. The value is one email string. The other is the rendered body, not an async operation. The helper first checks context.AlertEmail, so it returns the address that should receive the alert, not one that was received.

I'll rename the local to receiverEmail, the rendered text to body, and the helper to GetReceiverEmailOrDefaultAsync, then update every use. That means the IsNullOrWhiteSpace guard, the QueueAsync call, and the last argument to Logger.LogDebug. The helper is private, so only this class calls it and no other file is affected. I thought about also changing the log message template, which still says "Received Users: {ReceivedUsers}". I'll leave it as it is, because structured-log consumers may query on that property name, and changing it would be a behaviour change rather than a tidy-up. It may be worth a separate change later.

There is no logic change. The blank check, the template keys, the title fallback, the footer default and the order of the calls all stay the same. Any existing tests for this emailer should pass untouched. If any test exists, it should still check three things: that a blank recipient queues nothing, and that a set AlertEmail gets the rendered body and the title.